The bootstrapper's public events are misspelled: `ReportIntallationProcess` and `MsiProgessUpdate`. They should be spelled `ReportInstallationProcess` and `MsiProgressUpdate`. Subscribers have to type the typos, which makes the API hard to search for, autocomplete and read.

Today the setup class raises `ReportIntallationProcess` at the end of the BackgroundWorker's completion handler, after it logs the result. The package base class raises `MsiProgessUpdate` from `progressUpdate`. These are public events: the console front end and both WPF windows subscribe to both by name, and the test helper subscribes to `ReportIntallationProcess`. Their handlers copy the typo too (`package_MsiProgessUpdate`). The XML doc comment on `RunInstallationSequence` also repeats the misspelled event name.

I'll do a straight rename with no old-name aliases. An obsolete forwarding event would keep the typo alive, and every subscriber I know of lives in this solution. I'll rename the event declarations, the `?.Invoke` calls, the doc comment, every `+=` site and the handler methods together, so the names stay consistent. Any code outside the project that subscribes by the old name will break at compile time. That still needs a look. The existing test that waits on the installation result already covers the renamed event. A build proves the rest.